Parsing a field path such as a segment name followed by a field number throws an overflow exception when one of the numbers is too large to fit in an int. It should not throw. It should simply report the text as not a valid path, as it does for any other malformed input. A try-parse style method should never blow up on user-typed text.

The method is shaped like a TryParse. It matches the input against Pattern, returns false if the match fails, and then builds a FieldPath by calling int.Parse on the occurrence, field, component and subcomponent groups. The regex probably limits those groups to digits, so a format error can't happen. Length is the gap: a long run of digits still matches, and int.Parse then throws OverflowException. That exception escapes to whoever called the "try" method, probably a search box or a path lookup.

I could switch every int.Parse to int.TryParse, but that means four out-variables plus the conditional defaults, which gets clumsy. I could also cap digit counts in the regex, but that puts a hidden numeric limit in the pattern. Wrapping the construction in a try and catching only OverflowException is smaller and states the intent plainly. The field > 0 check after it stays as it is. A test should feed an oversized field number, and separately an oversized component number, and expect false with no exception.